In the double CSNO attributes form, switching test outputs off hides both test output combo boxes but leaves their old selections in place. When the second combo's items are then rebuilt, the code can crash if main1 has nothing selected. The hidden combos should show no selection, matching the stored -1 values, and rebuilding should not fail.

In the branch that hides comboBox_test_output_main2, the code resets ArrTstOutPinId[0] and [1] to -1 and sets Test_output to 0. It does not reset the combo boxes' selections, so they still show their previous SelectedIndex. The visible state and the stored attributes no longer agree. Later, when main2's items are refilled ("TO2", "TO3", "TO4" and probably others), the code calls comboBox_test_output_main1.SelectedItem.ToString() without checking. If main1 has no selection, that is a null dereference.

I'll set SelectedIndex to -1 on both combos in the hide branch. The comment already says -1 is the "no selection" value the combo handlers use, so this keeps the UI and the model consistent. Setting SelectedIndex can fire the SelectedIndexChanged handlers, so I still need to check that they cope with -1. I'll also add a null check on main1.SelectedItem before the Contains/Remove. A test should turn test output off and then on again, and confirm that both combos start with no selection and that rebuilding main2's items does not throw.